The transaction-operation interface, its FiskalPRO implementation and the callers disagree on what the payment parameters are called: parsedTotal, paymentIndex, documentTotal. This makes the payment API confusing to read and call. The names should be consistent and should describe what is actually passed.

Today the interface declares AddPayment and AddPrePayment with a parameter called parsedTotal. The FiskalPRO implementation of AddPayment instead names its first two parameters paymentIndex and documentTotal. The cash-register service calls these methods with named arguments, so it is tied to parsedTotal. The value passed is not a parsed document total, though. It is a per-payment amount, payment.Sum plus prePaymentSum, or prePayment.Sum, and the first argument is a payment type. I'll name them typePayment and sum in the interface, the implementation and both call sites. The callers use named arguments, so they have to change together or they stop compiling.

Around that I'm doing small cleanups that keep behaviour the same. _pluginContext becomes readonly. The negation is written as -x instead of 0m - x. A temporary bool in the reference-length check is inlined. The header lines array gets a clearer name. Return payments must still go out negated through FPAYA, and existing tests of the payment commands sent should pass unchanged. It's probably worth checking whether AddPrePayment's implementation and any other callers or mocks use the old parameter names.